The event OR-filter class, like other classes in the common, gui and model code, is cluttered with redundant casts to object and similar explicit casts. They make equality, string-building and locking code harder to read. The casts should go, with behaviour left exactly as it is.

In MELBEVANEventORFilter, equals compares (object)this with obj. toString appends (object)this.filters to a java.lang.StringBuilder. The size/get scan locks with Monitor.Enter((object)(list = this.filters)). Each cast only widens to object, which C# does implicitly, so dropping it should not change meaning. The exception would be where the cast picks an overload. So I need to check two things. First, that this class declares no operator == that `this == obj` would bind to instead of a reference comparison. Second, that StringBuilder.append has no overload more specific than object that a java.util.List would now select. Passing the interface-typed list to Monitor.Enter still boxes nothing and locks the same instance, and the assignment to list stays so the matching exit uses the same reference.

The same cleanup runs through the GUI cell editor, the type selector and a model class. In those files, casts on constructor-chaining nulls, such as this(null, null), need checking for ambiguity. Tests should pin down that equals still returns true for the same instance, that toString output is unchanged, and that concurrent filter access still serializes on the filters list.